The test project sets up the site's Web API in memory in several separate places. ReportRouteTests, ReportJobTests, WarehouseJobTests and AccountLoginTests each build their own configuration and client, and the report tests each copy the same post-and-assert helper. The copies have drifted. ReportJobTests registers the SQL Server provider itself. ReportRouteTests calls Sql("select 1") only so that WarehouseJobTests' static constructor runs first. Only some setups turn on full error detail. I want a single shared way to serve the routes and post to them, so the report tests stop depending on that ordering trick and all behave alike.

Right now ReportRouteTests' static constructor first calls Sql("select 1"). That call exists only to force WarehouseJobTests' static constructor to run, which sets up configuration and providers. It then builds an HttpConfiguration through Global.Register with IncludeErrorDetailPolicy.Always, calls EnsureInitialized, and wraps it in an HttpServer-backed HttpClient. Its Post helper serializes the body, posts to "api/" + route, asserts on a success status using the response text, and parses the result as a JToken. ReportJobTests repeats all of this but calls SqlServer.Registration.Register directly. AccountLoginTests has its own client, without the error policy. WarehouseJobTests builds a fourth one that adds the SignedIn filter.

I'll make WarehouseJobTests the owner. It gets an internal Serve(params IFilter[]) that returns an in-memory client with whatever filters the caller passes. Its constructor keeps Client = Serve(new SignedIn()) and adds a second, filterless Routes client. An internal RouteAnswer(route, body) posts through Routes with the same assert-and-parse behaviour. The report tests' Post becomes a one-line delegate. ReportRouteTests keeps its "body ?? new { }" default there. The prewarm Sql call and the manual provider registration go away, because touching WarehouseJobTests through RouteAnswer or Sql already runs its static constructor first. I'm choosing one shared filterless client over a fresh client per class because the report tests want "no user signed in" and nothing else. AccountLoginTests instead calls Serve() inside its using block, so it still disposes its own instance. As a side effect it now also gets IncludeErrorDetailPolicy.Always, which only makes failure text richer.

The unused usings (System.Net.Http, System.Text, System.Web.Http, Newtonsoft.Json, System.Data in ReportJobTests) come out. WarehouseJobTests keeps them. One thing to watch is that the report classes' static constructors still call Sql, which goes through WarehouseJobTests, so initialization order still holds. The existing report tests are the check here. They should pass unchanged, and a failing status should still fail with the response text.